The Prescription contract types refer to their own types with qualified names starting with "Forms.", which resolve relative to the enclosing namespace. If a nearer symbol named Forms ever appears, these references bind to it or break the build. They should always mean the root Forms namespace, and stale using directives should go.

Classes such as Posologie declare Doses, Rythme, Duree and Periodicite as Forms.Module.Contracts.Services.Prescription.X, written from inside that same namespace. C# looks up the leading "Forms" from the innermost scope outward, so a namespace or type named Forms placed anywhere along the enclosing chain would capture these references. The sibling contracts (the element class with ModePrescription and Statut, the service interface's DataResult signatures, Rythme's TypeRythme, and the StatutValidation properties) have the same exposure. Prefixing with global:: pins lookup to the root. I prefer this over trimming the names to short forms, because the fully written paths stay readable and a later rename nearby cannot shift them.

Alongside this, I drop using directives that probably no longer serve, such as the Models namespaces in SARA, Livret, Imagerie, Logger, Urgences, Storage, TraitementFlux and IPOP. Where DataResult is still used after easily.Noyau.Data goes, I need to check that it still resolves. global:: only affects compilation, so runtime type identity stays the same, and binary-serialized data should still round-trip. A test should check that the project builds and that, by reflection, properties like Posologie.Doses have the expected element type.